The help test covers only help shown for a single control. It never checks that the measurement selector's Help button opens the active measurement's help topic. That path could break without anyone noticing, so the test should pin down which help page the button opens.

Right now the test writes a help-ID map CSV with a single entry, the control's ViewLocator mapped to 4711. It then calls help.ShowHelp(control) and expects the FlexUI.htm URL with cshid=4711. The selector's Help_Click path is never exercised. To test it, the map needs a second entry for mode.ActiveMeasurement.ViewLocator. I'll give it a different ID, 4700, so the two lookups can't be mistaken for each other.

I'll write both lines to the CSV before any help is requested. Then I'll call ShowSelector().Help_Click() and check that help.ShownUrl ends in FlexUI.htm#cshid=4700 under the SpecAn folder. The control check stays afterwards, unchanged. That order also shows that the second request replaces the shown URL with the control's 4711 topic.

Using a separate measurement ID is what makes the test meaningful. If the selector wrongly asked for help on some other locator, the distinct expected ID would catch it.